The device layer's CoreFoundation helper class delegates string conversion, dictionary key/value extraction and the framework path lookup to helper types whose names are unclear and say nothing about what they do. That makes the marshalling code hard to read, debug or change. The class should read as ordinary CoreFoundation interop with meaningful names and the same observable behaviour, so callers across the device code can use it plainly.

The class today turns a CFString handle into a managed string (returning null for a zero handle) through DLKI3bNFqUIEncH4gq.vfsMLL1GelqJYksx6e.XKNxDATAra. It fills the key and value buffers for a CFDictionary through K4lMR0TRM40YBoRMZ5.VPIPdHEZmyZY9AgIGk.gjixIfKXxC, which takes the values buffer by ref. It also gets the framework path from UGG8GIzis5Hf3sif1N.n2KGcH9LfsVcanFc2n.Pk3az6lvxH. None of these names say what they do. I want the calls to go straight to CFStringGetValue, CFDictionaryGetKeysAndValues and AirTrafficHost.FrameworkPath. I'm making the class partial so the native declarations can probably live in a separate part of the same class. I still need to confirm those members exist with matching signatures, in particular that CFDictionaryGetKeysAndValues takes both buffers as plain IntPtr. The AllocCoTaskMem buffers are already raw pointers, so the ref on vals should not be needed.

Adding using MonoMac.CoreFoundation next to the quameVik.CoreFoundation namespace and a class named CoreFoundation risks ambiguous references, so the build needs a check. Callers elsewhere move to clearer member names such as ManagedTypeFromCFType, and to CoreFoundation.CFPropertyListFormat, and they need updating in step. Tests should pin down three things: a zero string handle still yields null, and a real one gives the same text; a dictionary converts to the same key/value pairs for a range of counts; the framework path value is unchanged.